The app-wide settings object is reached through `App.Config.AppContext.Sites`. That name suggests a collection of FTP site/account definitions, but the object actually holds program options such as highlighting, colors, intervals and tools. Callers should reach it under a name that says what it is, so the code reads correctly.

In this node class, the constructor path and `ResetState` both assign `Highlighted` from `App.Config.AppContext.Sites.HighlightNewItems`. The comment above says this is the site-wide highlight setting, applied when a node is created and again on every reset. The value behaves as expected. The trouble is the accessor name. Other callers also use `Sites` for unrelated program options, for example `DragDropAutoScrollInterval`, `ExtToolEntries`, `SettingsChanged` and `Save()`. One test even stores the result in an `AppSettings` variable named `sites`. The accessor really returns program settings, so `Settings` is the honest name.

I would rather rename the accessor than keep `Sites` and add an alias. An alias would leave two names for one object, and new code would keep picking the misleading one. Because this is a rename, every caller has to move in the same change, or the build breaks. That covers the listing views, menus, drop handling, the startup code and the options-dialog test. Both spots in this file only switch the accessor. `HighlightNewItems` and the reset order stay as they are. No new test is needed, but the existing options-dialog test should still pass and still read `AccountHistoryCount` through the renamed accessor.